When a click on the chart misses a series, the code searches nearby pixels for a series. If that search finds nothing, the hit info left over belongs to the last offset tried, not to the real click point. Later code then acts on the wrong location. A failed search should leave the original click's hit result in place.

The handler first calls CalcHitInfo at the click point. When info.InSeries is false, it probes horizontally from -range to +range, then vertically. Each probe writes straight into info. When a probe lands on a series, the loop breaks and info is correct. When no probe does, info ends up holding the hit for the last offset, which is +range on the vertical pass. Anything after the search that reads info, for example to decide what else was hit, sees a spot the user never clicked. The fix is to probe into a separate local variable and copy it into info only when it is in a series. The break-on-first-hit order stays the same, and the vertical pass still runs only when the horizontal pass misses.

The same loop appears in at least two other handlers, using hitCustomLegendItem and hitInfo. They need the same fix. A test should click just outside every series, with no series within range. The final info should equal CalcHitInfo at the click point itself. When a series sits within range, the first hit found should still win.